When harvester data is written through the shared StanForD2010 interface, the total volume of harvested logs gets lost unless the caller happens to pass exactly the V2p1 concrete array type. A generic interface-typed array ends up stored as null. Assignment through the interface should keep the data.

The explicit implementation of IHarvesterDataType.TotalVolumeOfHarvestedLogs has a setter that does `value as TotalVolumeOfHarvestedLogsType[]`. Array covariance lets that cast succeed only when the runtime array is already a TotalVolumeOfHarvestedLogsType[]. A caller that builds an ITotalVolumeOfHarvestedLogsType[] holding V2p1 instances fails the cast, so the field is quietly set to null. I keep the fast cast first. If it yields null, I check whether the input was null. If it was not, I convert element by element with Array.ConvertAll, casting each item with `as`. A null input still gives null. Elements that are not V2p1 instances become null entries rather than throwing. That matches the lenient style of the existing cast, though those entries still drop data.

Tests should cover three assignments through the interface: an interface-typed array of V2p1 objects, a concrete array, and null. The ProcessingCategory setter looks wrong too, since it assigns to `value`. It probably needs its own look, and I leave it alone here.